The Excel report exports in the Civil 3D tools finish with a cleanup step that releases the Excel application, workbook and worksheet objects. That step assumes every one of them is a live COM object. If one is not, the cleanup throws at the very end of an export, after the file is saved, and the user is not handed the workbook. Cleanup should release only real COM references and let the export complete. The file also carries using directives it does not need, and those should go.

At the end of this export the code saves the workbook, with any error swallowed. It then calls Marshal.ReleaseComObject on ob_WorkSheet and on ob_WorkBook, makes _ExcelApp visible, turns DisplayAlerts back on, and releases _ExcelApp. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That depends on how the interop reference was obtained and wrapped. Another report is also moving its Excel creation to a plain new Excel.Application(), so I can't count on every reference being an RCW. A throw at that point ends the export before Excel is shown to the user. So I'm guarding each release with Marshal.IsComObject.

I considered a try/catch around each release instead, but it would also hide real failures. FinalReleaseComObject would not help, since it has the same precondition. The same guard needs to go everywhere else in the project that releases Excel objects: workbooks, worksheets, ranges, and the application itself, including the early-exit paths that release and then Quit. While in this file I'm also dropping the using directives that look unused: the Aec namespaces and the XlDir and XlCellProp aliases. I still need to check that nothing here relies on them. A test should export a report and confirm that Excel opens visible with DisplayAlerts restored and that no exception escapes the cleanup.